The Roar agent service loses and breaks things when it runs the agent. If the service's own environment already has one of the agent settings, such as URL, the agent never launches, even though the config file should win. When the agent writes to stdout and stderr at the same time, lines go missing from AgentSVCLog.txt. Stopping the service can also race the periodic restart check: the agent may be relaunched after a stop, or the stop may fail on an agent that has already exited. The agent should always start with the configured settings, every output line should be logged, and stopping should leave no agent behind.

In ExecuteCommand I copy each name in agentVariableNames from the config into startInfo.EnvironmentVariables with Add. That dictionary starts as a copy of the service's own environment, so if the host already has URL or AWS_REGION set, Add throws on a duplicate key and no agent is started. A minute later OnTimer tries again and fails the same way. The config is meant to win over whatever the host has, so I will assign through the indexer instead. That overwrites an existing entry or adds a new one, and the agent sees the configured value either way.

The logging problem comes from the two handlers, OutputDataReceived and ErrorDataReceived. Each one calls File.AppendAllText on the same WORK_DIR + "AgentSVCLog.txt", and they run on separate reader threads. When both streams are busy, one append finds the file held open by the other and throws. The handlers deliberately swallow exceptions so nothing escapes the reader thread, which means the line just disappears. I still want to swallow real write failures, so I will keep the try/catch and serialise the two appends with a dedicated lock object, agentLogLock, held only around the write. I am keeping it separate from any lock that guards the process, so a slow disk write never holds up a stop or a relaunch.

OnTimer runs on a pool thread and reads and replaces `agent` with nothing to coordinate it with OnStop. OnStop stops the timer and then kills `agent`. A tick that has already started can still pass its checks and assign a freshly launched process after OnStop has finished, and that process outlives the service. I will add an agentLock and take it around the body of OnTimer and around the kill in OnStop. Inside the lock, OnTimer first returns when timer.Enabled is false. Because OnStop calls timer.Stop before it takes the lock, a tick still waiting on the lock sees the timer disabled and does nothing. A tick that already holds the lock finishes its relaunch, and OnStop then kills that new process. OnStop disposes the timer before it takes the lock. I expect Enabled to still read false on a disposed System.Timers.Timer, but that needs a check.

OnStop has a separate problem: it calls agent.Kill unconditionally. If the agent has already exited, Kill throws, so the stop probably ends up in the catch path instead of reaching the Stopped status. I will call Kill only when HasExited is false, then still WaitForExit, Dispose and clear `agent`. On relaunch, OnTimer currently drops the exited Process without disposing it, so I will dispose it before replacing it with the result of ExecuteCommand.

An alternative is to disable the timer's AutoReset, or to give it a SynchronizingObject so ticks never overlap. Neither closes the stop-versus-tick window, and that window is the race that matters here. A plain lock with the Enabled check inside it is the smallest fix that does.

For tests, the harness should set URL in the service's environment to a different value and assert that the agent log still shows the configured URL. The fake agent should write 3000 lines to stdout at the same time as 3000 to stderr, then one more line to each. The test should then assert that the log holds exactly 6002 lines, so any dropped append fails it.